In the help window, clicking a link in the HTML help panel can open the target help page more than once. This happens after the panel has loaded content several times. Each click should open the linked page exactly once, however often the panel reloads.

Right now OnHtmlLoadCompleted attaches a new anonymous lambda to browser.LinkClicked every time the HtmlPanel finishes loading. A lambda cannot be unsubscribed without keeping a reference to it. Because load-completed probably fires on every navigation or content change, handlers pile up, and one click calls LanguageViewModel.OpenHelpPage once for each past load.

I'll move the handler body into a named method, OnHtmlLinkClicked, taking (object, LinkClickedEventArgs). In the load handler I'll unsubscribe that method before subscribing it. Removing a handler that isn't attached does nothing, so the first load still works. Later loads leave exactly one subscription. I'm choosing this over a "subscribed once" boolean because that flag would be wrong if a different HtmlPanel instance raised the event. Unsubscribe-then-subscribe is per instance. A test should load content into the panel several times, click a link once, and assert OpenHelpPage runs a single time.